The takeout order page list request sends the Meituan status filter as a numeric code, so the filter does not line up with what the endpoint matches on. The status should go out in its default text form, while the takeout food type stays numeric. Without this, filtering Meituan orders by status returns the wrong orders. While in this file, the three order and list lookups that store their parsed result in a temporary variable first should be tidied.

In the method that builds the GetTakeOutPageList query string, both queryModel.TakeOutFoodType and queryModel.MeiTuanStatus are cast to int, and a comment explains that casting sends numeric values instead of member names. The status filter is the one that does not match: the endpoint probably expects the status as its default formatted text, which for an enum is the member name. So I drop the cast on MeiTuanStatus only and keep it on TakeOutFoodType. The comment has to become singular so it no longer claims both values are cast. I need to check the type of MeiTuanStatus. If it is nullable, default formatting turns null into an empty string. If a member has no name, an undefined value prints as digits. A test should build the URL for a known status and assert the exact meiTuanStatus text, and also assert that takeOutFoodType still goes out as a number.

Separately, three methods parse checkRet.values by casting it to JObject and calling ToObject into a local (model, order, lstModel), then assign that local to result.Data. I inline the expression straight into result.Data. Behaviour stays the same: a non-object values still throws InvalidCastException in the cast and reaches the catch, as the existing comment says, and IsSucc is still set to true only after the assignment succeeds. No caller needs to change for this part.